The Cancel action returns the user to whatever address the `back` parameter holds, even one that points to another site. Cancel should only go back to pages inside this application. If `back` is missing or points elsewhere, the user should land on the dashboard.

The cancel handler now reads Parameters.back, may append "&path=" with the URL-encoded path or Parameters.file, and hands the result straight to Response.Redirect. Nothing checks what `back` contains, so any absolute address in the query string is followed. I want a small check that accepts only relative targets. Uri.TryCreate with UriKind.Relative rejects absolute URIs such as ones with a scheme. It still accepts forms that browsers resolve to another host: "//", "/\", a leading backslash, and strings with embedded tab, CR or LF characters, which browsers strip. So I trim the value and reject those explicitly first.

A null or empty `back` also fails the check. In that case, and on any rejection, I call HistoryManager.Redirect with Dashboard.GetRedirectAddress() and return before building the URL. That matches the fallback the application probably uses elsewhere. I prefer this over comparing hosts, which would need the request's authority and proxy handling. Tests should cover a normal relative page with a query, an absolute http address, "//host", "/\host", "\host", a value with an embedded tab, and an empty value.